Several test classes each keep their own private copy of the "open the print viewer, grab its Document, close it" helper. Some tests reach into an unrelated test class just to borrow that helper. I want one shared way for print tests to capture the previewed document, so the copies stop drifting apart.

Right now this test class calls F_源泉徴収票印刷Tests.プレビュー twice, once for each print mode, just to get the Document the print viewer shows. That helper is one of several near-identical copies. F_源泉徴収票印刷Tests, F_支払明細書Tests and at least one other class each hold a Timer-based version that polls Application.OpenForms for F_印刷ビューア, takes viewerControl1's Document, and closes the form. F_年調_不動産Tests has a Button-taking variant built on 開いたら. One caller even uses F_年調_退職源泉Tests.モーダル directly. These cross-class dependencies are fragile, so I'm moving a single Action-taking プレビュー into TestDb.

I'm standardizing on the Action signature and not the Button one. Some callers invoke btn_印刷_Click through TestDb.Call rather than clicking a real button, so a Button parameter wouldn't cover them. Every caller has to switch, including the 不動産 ones, which become lambdas around PerformClick. The now-unused PayCalcDX.帳票印刷 usings go too. The assertions stay the same: a non-null doc, a single page, and the expected sheet names and values.